Several fetch methods in the sync client service, including the ones that pull lookups, resources, tasks and users, deserialize the response into a local variable and then return that variable on the next line. The variable adds nothing. The same pattern turns up across the sync, SMS and offline database code. This is a cleanup: the maintainer wants these methods to return the deserialized result directly, so they read more tightly. Behaviour must stay exactly the same.

Today each of these getters builds query and headers, calls Get on the endpoint ("sync/lookups", "sync/resources", "sync/tasks", "sync/users"), and passes response.Content with config.SerializerSettings to JsonConvert.DeserializeObject. It stores the result in a typed local such as lookups, resources, tasks or users, and then returns that local. The local is never read anywhere else, so it is only ceremony. The same one-use-temporary pattern appears in the sibling projects, which get the same treatment.

I am folding the deserialize call into the return statement and nothing more. I could also fix what the existing comments point out: the status code is not checked, there is no paging, and the Link header is not followed. That would change behaviour, though, and it does not belong in a mechanical cleanup. So I leave those comments and the single-request logic as they are. The comments still describe the code accurately after the edit. Because the return types are explicit generic arguments, dropping the typed local changes no inferred type.

No edge case moves. A null or empty body still deserializes the way it did before. Errors still surface, or fail to surface, in the same place. No callers need changes because the signatures stay the same. Existing tests should keep passing unchanged. If any test exists, it should check that each method returns the model deserialized from a given response body with the configured settings.